In the pharmacy dashboard's change-history grid, the column bound to the change timestamp is headed "Changed To". That wrongly suggests it holds a new value rather than a date. It should read "Changed On" so users can read the change history correctly.

The grid is built through RadGridViewHelper.AddGridTextColumn calls. The ChangeDesc field is captioned "Changed From", and the ChangeDateTime field sits right after it with the caption "Changed To". Read together, the two headers look like a before/after value pair. The second one is really a timestamp. The header simply mislabels the data, probably a leftover from an earlier layout or a copy-paste slip.

The fix is only the caption text. The field name ChangeDateTime, the string type, the width of 100 and the trailing true flag all stay as they are, so binding and layout are untouched. I'm not renaming the field or adding a real "to" column, because the data bound here is a date and nothing else needs to move. It may be worth checking whether any saved layouts, exports or tests match columns by header text rather than field name. A simple check would assert that the ChangeDateTime column's header reads "Changed On".